Annuity prices in the game data come out wrong or fail to load on devices whose system locale uses a comma as the decimal separator. A value like "4.99" should parse the same way on every device, whatever the user's regional settings.

In AnnuityDataParser, the price is read with a plain float.Parse on the string from miniJasonData["price"]. With no format provider, that call uses the current thread culture. Under a culture like German or Russian, the dot in "4.99" is not the decimal separator, so the result is a wrong value or a FormatException, depending on the culture. The JSON is authored with dot decimals, so the culture should be fixed rather than inherited from the device. I pass CultureInfo.InvariantCulture. I do not use the Replace(",", ".") trick that OrdersJsonParserHelper uses, because on its own that trick does nothing under a comma culture; it only works once the parse itself is invariant.

The same fix goes into the coefExp and coefCent parses in the orders helper. Other float.Parse, double.Parse or ToString calls across the project probably need the same check. A test should set the current culture to something like de-DE, parse an annuity whose price is "4.99", and assert the result is 4.99f.